When a DALI-105 firmware update is aimed at a single luminaire, the closing Finish Update command is still broadcast to every device of that kind on the channel. This happens both in the regular firmware update form and in the AG4 variant. Gears that never received the image get told to finish an update they never started. Finish Update should go only to the luminaire or luminaires that were chosen. Broadcasting should stay for the cases where all gears are targeted. Tests should check the address the finish frames actually carry on the bus.

Both forms already decide between "all" and "individual" before sending Finish Update, but the individual branch does the same thing as the broadcast branch. In the AG4 form, the test is `TargetAll || selAddr < 0`. When that is false, the else branch still calls `FinishFirmwareUpdate(DALI105GenericCtrl.packToAllAddress(selType == 102))`. The other form's else branch likewise passes `packToAllAddress(do102Devices)`. The download path can already address a single gear, so only this last step ignores the selection. That is why the existing end-to-end test still passes: the chosen luminaire reports 3.4 and the other keeps 1.2. Nothing currently observes where the finish frame goes.

The fix in the AG4 form is to pack the selected address with `packIndividualAddress(selType == 102, selAddr)`. The 102/103 flag stays as it is, so control gear and control devices are still told apart. The other form can hold several picked gears in `selectIndividuals`. One frame to the first entry would be wrong there, and so would keeping the broadcast. So I loop over the list and send one Finish Update per selected address, each packed with `do102Devices`. An alternative would be to keep broadcasting and rely on untouched gears ignoring it. But that assumes every gear treats an unexpected finish harmlessly, and the whole point of an individual update is that the others are left alone.

Edge cases: the `selAddr < 0` and `TargetAll` paths keep broadcasting, which is right when no single target exists. If `selectIndividuals` were empty in the individual branch, the loop would send nothing. That probably cannot happen after a download, but it is worth a look. The `Cancelled` check after the finish step stays where it is, so a cancel is still noticed after the frames go out.

For the tests, I want the bus itself to tell me the target. I subscribe to channel 0's `Traffic` event and keep only 32-bit frames whose bits 8–23 read 0xFB03. That is the Finish Update opcode pattern the test identifies. I record `data >> 24`, the packed address byte, under a lock because the event may fire off the test thread. Luminaire 1 packs to 2. Both tests expect exactly two entries of 2. With one selected gear, that means the command is probably sent twice by `FinishFirmwareUpdate` itself, as DALI configuration-style commands usually are. I should confirm that rather than assume it.

The placeholder image is currently built inline at the start of the existing test, and decoded inside its timer callback. I am lifting it into a static `placeholderFirmware()` helper so both tests decode the same three-block image ending in version 3.4. I am also adding `finishTargets()` to install the traffic hook before anything runs. The existing test then only swaps its inline decode for the helper and gains a final assertion that the finish went to address 2 twice. That also covers the `selectIndividuals` loop with one entry.

The new AG4 test avoids the UI flow. It constructs `DALIFirmwareUpdateFormAG4` with the test gateway and, through reflection, sets the private `file105`, `selAddr = 1` and `selType = 102`. Those fields describe the state the form would be in after picking luminaire 1 with the all-gears box unchecked. It then shows the form, calls `firmwareUpdateStart(chnl)` directly, closes it, and asserts the same `{2, 2}`. Before the fix this would record broadcast-packed addresses instead, so the test pins the regression. It also relies on `TargetAll` being false by default, which I should double-check.